During a run, the menu gives no way to stop the machine and return to design mode. The player can only quit. They should be able to stop a run (or a race) and return to design mode with their machine rebuilt where it stood. The button must do nothing outside a run.

Today MenuButtonEvents only acts in design mode, except for quit. Play hands the state machine over to m_stateRunSimulation, and nothing leads back from there. Stopping has to guard on the current state, so it acts only when m_currentState is m_stateRunSimulation or m_stateRacing. That is the reverse of the other handlers, which act in design mode only. I will widen the class summary to match. Rather than adding a separate "back to design" state, I will change to m_statePreDesignMode, since the level reloads as design mode begins. Before that, I destroy the designed objects through DestroyAllDesignedObjects and refresh the map with updateMapDisplay. That way the machine is built again on its grid cells and not left in the positions the run moved it to. The click sound plays like the other buttons.

The things the run made, such as shots in m_extraObjects and ropes detached from their parts, probably still need checking for cleanup when the level reloads. A test should pin several things down. Stop outside a run must change nothing. After a stop with shooter and rope parts that have fired and been released, the projectiles and loose ropes must be gone. The parts must sit back at their grid indices.